When a parametric sub-entity is cloned, the copy still shares its parameter set with the original. Changing or adding a parameter on the clone therefore changes the original too. Each clone should own an independent copy of its parameters, so that edits to a copy never leak back into the source solid.

Clone in ParametricSubEnt currently calls MemberwiseClone. For a ParametricGroup it then rebuilds the sub-entities. MemberwiseClone is shallow, so the Params reference (a ManagedPropertySet) is the same object in the original and the clone. For example, calling AddProperty("Mark", "", "B") on a cloned sub-entity overwrites the original's "A". The fix is to clone once up front and give the clone a fresh ManagedPropertySet built from Params.name and Params.description. Then I copy every ManagedProperty across through AddProperty, passing name, description, nominalValue, type and unit. The group branch should cast that same clone rather than calling MemberwiseClone a second time. Otherwise the group would get the shared set back. The non-group branch simply returns the clone.

I copy property by property instead of relying on some copy method on the set. The constructor plus AddProperty is the API I can be sure of. Whether ManagedProperty carries more fields than those five still needs a look.

For the test, I will create a box, add "Mark"="A", clone the sub-entity, add "Mark"="B" on the clone, and assert that the original still reads "A".